Several mail features misbehave and lack tests. In the account settings, moving with the arrow key shows and saves the wrong account under Mono. "1 Mailkonto abrufen" should fetch only the account picked from the list. A new rule with a freshly created folder should save with its name and target, and existing rules should stay intact, with no "existiert nicht!" warning. Replies should not put a blank line after each quoted line. A new user's first draft should save, reopen and send. The address picker should fill "An" and return focus there.

These are separate user-facing faults in the mail part of the program. Each is easy to break again, so I want a UI-driven test for each one next to the existing J-numbered tests. The tests use the same helpers as the rest of the class: Ui.Run, Konto, MailsÖffnen, Taste, AufServer, Schließen and Aufräumen. The application code behind each fix still needs a look, but the tests fix the behaviour I expect.

In the account settings (F.KontenEinstellung), Mono's arrow key selects the next entry before it moves focus to it. Code that reads the focused item instead of the selected one therefore fills RtfVorundZuname from the old account, and CmdSpeichern then writes into the wrong file. The test makes the mismatch happen on purpose: it focuses j25a.konto and selects j25b.konto. It then checks that the field shows "Zweites Konto", that b still holds that name after saving, and that a still contains "Easys Test". Faking focus and selection directly is better than sending real key events, because the event order differs by platform.

For "1 Mailkonto abrufen", the context menu should show LstKonten. Pressing Enter on a chosen account should fetch only that account. I count the messages on the POP3 server first and create the account with n−1 as its known count, so exactly one new mail is expected. The test checks the "Auf dem j26eins.konto sind … neue Nachrichten." message and that a single .emlu file with the tag lands in PpMPostEingang. Clicking a ToolStripItem programmatically does not fire ItemClicked reliably, so the test calls OnItemClicked through reflection.

In the rule editor, creating a folder through CmdOrdner while a new rule is still unsaved probably resets the editor or loses the selected rule. Saving then either reports " existiert nicht!" or writes a broken line. The test seeds RegelDatei with one archive rule whose folder exists. It answers both prompts through Ui.Vorher, telling them apart with EingabeES, and then requires exactly two tab-separated lines: the old rule unchanged and "Hansregel" pointing at the new folder. Cleanup removes both directories and the rule file.

The reply quoting probably joins lines with an extra line feed, perhaps from CRLF handling, which doubles the line breaks. The J28 test gains a check that the received reply's trimmed TextBody has no vbLf & vbLf. The draft test now deletes tMarkenDatei before Ctrl+S, because a new user has no bookmark file yet and saving must not depend on it. The reopened draft is sent with Ctrl+Enter and must arrive on the server exactly once. The test is renamed to reflect that. Its old ending, leaving without saving, moves to a new address-picker test.

The address-picker test opens a new mail and presses Space in RtfAn, after which Lsv must have focus. It selects the first entry and presses Enter. RtfAn must then hold that entry's last word followed by ";", and focus must be back in RtfAn. The test then leaves with Escape, answering No. Timing waits via Ui.Warte stay short. Leftover server mails and files are removed in Finally blocks so later tests stay independent.